The chat log control leaks GDI resources. When its font changes or the control is disposed, the cached bold font and the per-message thumbnail images are never released. Over a long session with many messages and font changes, GDI handles pile up. These should be freed promptly.

Right now ChatLog's Dispose releases only _anim. The lazily built _bold font and each message's Thumb image are left for the finalizer. OnFontChanged also just sets _bold to null so it gets rebuilt from the new font on next use. The old Font object is dropped without being disposed, so every font change made while the bold font is built leaves one handle behind. I'll dispose _bold before nulling it in OnFontChanged. In Dispose, when disposing is true, I'll also dispose _bold and walk _msgs to dispose each Thumb. Both need null-conditional calls, because the bold font may never have been created and many messages have no thumbnail.

I'm keeping the lazy rebuild instead of rebuilding eagerly on font change, since a rebuild on first use already works. The same leak pattern turns up elsewhere: MainForm's status popup menu and its images, and CallHost's JsonDocument. Those get fixed alongside this one. A test should change the Font repeatedly and then dispose the control with thumbnails present. It should check that nothing throws and that the previous bold font is disposed.